The check-out form CheckOutST no longer builds. It imports a namespace the project no longer provides, and its code refers to helper objects, SQL string holders and named constants that are not declared anywhere it can reach. The form needs to compile again so checkout keeps working.

CheckOutST still has a using for TortaVo.RENRONIX.Common.Adapter, which probably no longer resolves. Its methods use members that the class never declares: GlovalFunction instances named d and sqlCommon, string fields m_id, sql, strSQL and strSql, and symbolic names for an alert level and for report keys. The key names InputID, TableID, PriceA, InType, InUser, InTime and Msg look like report parameter names, like those CheckOutB passes to its ReportParameter array. CheckOutAT gets the same treatment: unused usings go and missing fields are added. I want to stay consistent with that.

I drop the dead using and declare the missing pieces on the class itself. The fields start as empty strings and new GlovalFunction instances. Two small enums, Alert with Warning and Key with the parameter names, cover the constants. This is less intrusive than rewriting every call site. btnMian_Click declares its own local strSql, which shadows the new field but still compiles. Any remaining unresolved references need a look. A successful build and one full checkout with the bill printed would confirm the form works.